Tidy up a few spots in the dashboard data source code that are needlessly verbose. A fully qualified exception name is used where the short name resolves, and a temporary local is returned straight away. Behavior must stay identical. The aim is cleaner code that passes style checks without noise.

In the data source, the explicit GetStoragePreview implementation throws System.NotSupportedException with the full namespace, while the short name would resolve the same way. The column-creation method builds the column through the activated IStorageColumnCreator, stores it in a local typedColumn, leaves a blank line, and then returns it. Neither form is wrong. They are just redundant, and analyzers probably flag them. The InteractivityBehavior helper GetCurrentMasterFilterTuples does the same with an args local, so I'm cleaning that one up too.

The fix is purely cosmetic. I drop the namespace qualifier and return the call result directly. Before relying on the short name, I'll check that System is imported in this file and that no other type called NotSupportedException could shadow it. Evaluation order is unchanged, because each local was used exactly once, immediately. There is nothing new for tests to pin down. The existing tests for storage column creation and master-filter tuples should still pass unchanged.